The cougar's grab misbehaves in several ways. With two dead prey close together, one button press picks up all of them and the last one wins, when it should take exactly one. Releasing a carcass leaves the cougar stuck in its grab animation. The dropped body keeps only one of its intended movement locks, so it can tumble or slide. The grab button can also stay visible after the prey is gone, because a stale state is never cleared. Grabbing and releasing should feel clean and predictable, one carcass at a time.

Today checkForNearByObject starts a GrabObject coroutine for every Enemy within 3 units. Each coroutine waits 0.2 seconds, then checks the tag and checkDeath and, if both pass, parents that collider to the jaw and assigns it to GrabedObejctInMouth. Nothing stops a second coroutine from doing the same, so every dead enemy nearby gets reparented and the field ends up holding whichever one ran last. That explains why, with two dead hares side by side, both end up in the mouth.

I put the guard inside the coroutine: a grab only goes ahead if GrabedObejctInMouth is still null. I could instead break out of the loop in checkForNearByObject at the first dead enemy. But the death check only happens after the delay, inside the coroutine, so the loop cannot know in advance which enemy will qualify. Checking the field at the moment of grabbing is what stops the second grab. The first coroutine to get past the wait takes the carcass and the others fall through. That is probably the first dead one in collider order. I'll update the doc comment and the comment at the assignment to say that the field now blocks grabs as well as attacks.

SetFree has two plain mistakes. It sets the "Grab" animator bool to true when it should be false, so the pose never ends. It also assigns Rigidbody.constraints three times in a row. Each assignment replaces the previous one, so only FreezePositionZ stays in effect. The intent was clearly to lock rotation plus X and Z, leaving Y free so the body can drop. I'll keep FreezeRotation as the base and OR the two position flags onto it.

The grab-button visibility loop never resets activeButton. If the overlap finds nothing, or the enemy it stops at is not dead, the button keeps whatever state it had from the last check. Setting activeButton to false before the loop makes the result depend only on the current overlap. The button shows only when the first Enemy found is dead. I still need to check that nothing else relies on the old sticky value.

On the caller side, EventHandler keeps its own grab toggle. Once a release clears GrabedObejctInMouth, a press has to pick up again instead of trying to release. That handler changes alongside this one, and it depends on SetFree reliably nulling the field. The test should place a second dead hare beside the first and press grab. It should then assert that the jaw holds the original and that the twin's parent is still null. After release, it should assert that the hare is unparented, that GrabedObejctInMouth is null, and that the animator's "Grab" bool reads false.